When a server's rcon reply spans two datagrams and a later reply fits in one, the server info file still contains the old second-datagram text. The file should reflect only the current reply. Also, a socket error should not leave the rcon socket open.

Right now `result2` is only assigned inside the `isLargeResult` branch. When a small reply follows a large one, `result2` keeps the text from the earlier second datagram. The comment even says so: it keeps its old value when the reply is small. That stale text probably ends up appended to the new output, which is why old keys like `g_second` linger in the file. The simplest fix is to reset `result2` to an empty string before the branch on every pass. Then a single-datagram reply yields nothing extra, and a two-datagram reply still overwrites it. I also update the comment, since its last clause will no longer be true.

In the catch block, we log and set `hasresult` false, but the socket is left open. I close `rcon` there. Whether the normal path already closes it still needs a look. If `Substring(12)` throws on a short second datagram, that path also lands in the catch. The test should send a two-datagram reply, then a one-datagram reply. It should assert that the info file contains the new hostname and does not contain the earlier second-datagram key.